When a car falls below y -100, its death can be reported more than once, because more fixed steps run in the same frame before the deferred Destroy takes effect. A car with no human control can also keep humanPlayer set to true wrongly. Each fall should count as exactly one death, and only cars that actually have human control should be marked as human players.

Today FixedUpdate checks transform.position.y < -100, calls Destroy(gameObject), and sets owner.Networklives to 0. Destroy is deferred, so the object lives until the end of the frame. If the frame runs several fixed steps, every later step passes the check again and repeats the out-of-level handling, probably reaching OnDeath each time. Setting enabled = false right after Destroy stops FixedUpdate for the rest of that frame. That is cheaper than adding a dedicated "already dead" flag, and it also covers anything else on this component that depends on Update running. I still need to look at how OnDeath is triggered, to confirm that no path calls it without going through FixedUpdate.

In the setup, the branch where the owner has no ArcadeCarHumanControl hides human and returns early without ever setting humanPlayer. A stale true value could then survive if the component is reused or the same setup runs again, so I set humanPlayer to false explicitly in that branch. A test should drop a car below -100 with a low fixed timestep, so that several fixed steps run in one frame, and check that the death is reported once. A second test should check that a car without human control has humanPlayer false.